When I choose one of the single-action items in the QR generator, such as restore factory defaults, reset, turning all 1D, 2D or all barcodes on or off, saving or restoring user settings, switching to UVC or Boot mode, trigger, or cancel, the QR code does not contain that item's command. These branches never put anything into the message that becomes the QR code. The scanner then gets a code that does not perform the action. Each of these items should produce a QR code that carries that item's own command frame, just as the full and incremental configuration items carry their packed settings.

GetAllQr builds a StringBuilder called allMsg and picks a branch based on the name passed in. Only the full and incremental configuration branches do anything with allMsg, and the method's own summary says the other named branches leave it unchanged. Each of those other branches reads something like device.ReSet.Command and calls Replace("-", " ") on it. The result is then thrown away. That covers restore factory default, reset, ALL1DC0/1, ALL2DC0/1, ALLENA0/1, save and restore user settings, ToUVC, ToBoot, OtherTriggerSetting and OtherCancelSetting. From the name it is probably meant to turn a dash-separated hex command into the space-separated form that the hex-to-bytes step expects.

The cause is that string.Replace returns a new string and does not change the original. Each of these statements has no effect. For every one of these names allMsg stays empty, so GetQrCode probably gets empty or meaningless hex. The minimal fix is to append the converted command to allMsg in each branch. That keeps the existing if/else chain and matches the full and incremental branches, which also fill allMsg before it is handed on. I could fold the branches into a lookup from name to the device's command property, but that changes the structure more than the bug needs. Keeping the branch-per-name layout keeps the fix easy to review.

Edge cases: if a device's Command is null, the branch throws, just as it already did before. Whether that can happen still needs a look at how DeviceSetting is filled in. I also need to check that what follows the chain, probably the hex conversion, expects exactly space-separated hex and not a trailing space or prefix. It should also cope with a single frame, not only with the packed format. The summary comment on GetAllQr has to be updated so it says each named branch puts its own command frame into allMsg.

Nearby, GetQrCode's generator objects are now disposed with using, and the GDI handle from GetHbitmap is deleted after CreateBitmapSourceFromHBitmap. That matters more once these branches produce real codes and users click through them repeatedly.

A test should call GetAllQr, or the part that builds allMsg, for each named action and check the resulting hex. It should match that command's Command with dashes turned into spaces. The test should also confirm the full and incremental configuration paths still produce the same output as before.